The Rigidbody of the player's "Bip01" object is held in a field named `west` in the game-main scripts and the rigidbody script. The name says nothing about what the field holds, which makes the code hard to read. It should get a clear, descriptive name that is used the same way everywhere.

In `gameMain`, `Start` looks up "Bip01" and stores its Rigidbody in a private field called `west`. `gameMainRoom1` and `rigidbodyScript` do the same lookup into a field with the same name. `gameMainRoom1` uses it to turn gravity on when the level is cleared, and `dragpowerup` in `rigidbodyScript` uses it to raise drag. What "west" means here is unclear. Anyone reading the code has to trace the `Find` call to learn that this is the player's body. I'll rename the field to `playerBody` in all three classes so they agree.

The change is a pure rename. The lookup by the name "Bip01" stays as it is. The field is private in each class, so no outside code or serialized data should depend on its name. Still, I should search the project for any leftover `west` references, for example later in `gameMain`'s `Update`. A compile check is the real test here, and behaviour should be unchanged: drag still rises by 0.1 on each powerup, and gravity still switches on when the level is cleared.